Several call sites in this fragment wrap already-typed references in extra casts before use. The share button is cast to View to set its visibility, the activity is cast through Android.App.Activity just to call OnBackPressed, and the data provider is cast to IDataProvider before saving marker content. These casts add noise, hide the real types and make the code harder to read and refactor. The wanted result is plain, directly typed calls whose behaviour is exactly the same as today.

Right now the fragment gets the share button as a FloatingActionButton and then casts it to View only to set Visibility to Gone. The back-key handlers cast the activity to MainTransacterActivity and then up to Android.App.Activity before calling OnBackPressed. SaveMarkerContent and SaveMarkerContentGroup cast the result of GartaTo.Data.Provider.GetDataProvider(this.Activity) to IDataProvider before calling the save methods. Every one of these casts is an upcast or an identity cast. They change nothing at runtime and only clutter the code.

My plan is to drop the redundant outer casts and keep the one cast that matters, the downcast from this.Activity to MainTransacterActivity. Upcasting to Android.App.Activity could matter if MainTransacterActivity hid OnBackPressed with `new`, because then the cast would pick a different method. That needs a quick look. If OnBackPressed is an ordinary override, both forms dispatch the same way. For the data provider, this only compiles if the return type of GetDataProvider exposes SaveMarkerContent and SaveMarkerContentGroup directly, or implements IDataProvider implicitly. If it implements them explicitly, the cast has to stay, so I need to check that too. The InfoContent check and the null check stay as they are.

The same cleanup belongs in the activity: the StopRecognition calls cast through RecognitionFragment, and the adapter assignment casts to IListAdapter. I'll clean those up in the same pass so the style stays consistent. No new behaviour is expected, so a build plus a manual check is enough. The share button should stay hidden, Back should still navigate back and hide the progress bar, and marker content should still save.